The generated Ebx classes name the pointer-reference type inconsistently: some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some plain `PointerRef`. The class holding the four feint FloatCurve references (`FeintLookAheadModifier`, `FeintAngleScalarVsAttribute`, `FeintReactionTimeVsAttribute`, `FeintAnglePercentVsAttribute`) uses the namespace-qualified form. Every pointer property and backing field should use the plain `PointerRef` name, so these classes do not depend on one fixed namespace path. Field offsets, indices, hashes and metadata must stay exactly as they are.

In this class, each of the four curve slots has a public property and a protected backing field. The slots sit at offsets 40, 48, 56 and 64, with field indices 8, 2, 3 and 4. Each property and backing field is typed as `Sdk.PointerRef`, while the `EbxFieldMeta` attribute records `FloatCurve` as the target type. The getters and setters only pass the value through. The setter does not check what the reference points to, and this work does not change that.

The problem is the hard-coded qualifier. Writing `Sdk.PointerRef`, or `global::Sdk.PointerRef` as several sibling classes do, ties each member to one exact namespace path. These files sit in `Sdk.Ebx`. A plain `PointerRef` is found by normal C# name lookup: first in `Sdk.Ebx`, then in `Sdk`, then through any using directives. That lets the type move or be re-exported without editing hundreds of generated files. One sibling file imports `FrostySdk.Ebx` and has a comment naming `FrostySdk.Ebx.PointerRef`, so the intended type probably lives under an Ebx namespace. I still need to confirm which type an unqualified lookup actually picks up in each file. I could have added a using alias per file or kept the `global::` form everywhere. Both keep the hard-coded path, though, and the plain name is already the style in parts of the codebase.

The main edge case is resolution. If both `Sdk.Ebx.PointerRef` and `Sdk.PointerRef` exist, the plain name silently binds to the inner one. If a file imports two namespaces that each define `PointerRef`, the compiler reports an ambiguity. So I need to check each file's usings, not just run a search and replace. The attributes, offsets, `FieldIndex` values, hashes and doc comments must stay byte-for-byte the same.

This applies across all sibling classes. That includes the `global::` spellings in the Fb*Update scene ops, the auto-property form in the SharedLockAsset-typed class, and the bare `#region` backing fields. Tests should confirm three things:
- The project builds without ambiguity errors.
- Reflection over these members finds the same `PointerRef` type that the Ebx reader and writer use.
- An asset holding all four curve references round-trips, with each reference still at its recorded offset.